On the SM form, ticking or unticking a row's Check box in the grid while adding or editing a record should enable the save button, but it doesn't. The grid handler also depends on a mode flag and on fields that are declared but never created. The form needs to work reliably when used.

GridSM_CellChange reads fmod and expects "Add" or "Edit", but this partial of FrmSM never declares fmod. It then enables a toolbar tool by the key "Save". The toolbar keys are probably Indonesian. The other FrmSM partial names the save tool "Simpan" through mPerson_Save, so "Save" probably matches no tool. Dsm and CmbClu are declared without New, so the first use of either one probably fails on a null reference.

I will declare fmod in this partial with a default of "Add". That way the Check handler can enable the save tool before anything else sets the mode. I will also construct Dsm and CmbClu where they are declared, matching what the other partials now do. I will use the literal "Simpan" for the tool key, not mPerson_Save, to keep this edit small. Something still needs to set fmod to "Edit" when a record is opened, and I should confirm that before relying on it. A test should tick and untick Check in Add mode, confirm that "Simpan" becomes enabled both times, and confirm that unticking resets Nominal to 0.